The row refresh method lets callers pass their own member-lookup flags. A refresh could then rebuild child rows differently from how they were first built. Refreshing should always rebuild child rows the standard way, so the hierarchy looks the same before and after.

Today `RefreshItems` takes a `BindingFlags` argument whose default is Instance, Static, Public and GetField. It gathers the distinct non-null `Collection` names from `_items`. For each value in those collections it builds a new `HierarchicalRowViewModel` with the given flags, runs `_parent.ParseRecord` against `_parent.Columns` and adds the row. The flags only matter at refresh time. Any caller passing other flags gets child rows read differently from the rows that were probably first built with the constructor's defaults.

I'll drop the parameter and let the row constructor use its own default, passing `itemsNames` by name. I prefer this to storing the flags on each row and reusing them, because nothing seems to need custom flags. This only compiles if the constructor's flags parameter is optional, so I'll check that, and every `RefreshItems` caller has to lose its argument. This fits the wider trim of unused members in the grid view model, such as `TableName` and `AllExpanded`. A test should show that refreshing a row yields the same child rows, in count and values, as the initial build.